The lab report PDF in the e-klaim service fails when a lab result has no completion date, or when no doctor record is found for the signer. The whole document generation throws instead of printing. The report should still render, leaving the date or the name blank.

Today the signature block formats laboratoriumReportObj.tglSelesai with ToString("dd/MM/yyyy") and reads doctor.FirstName directly. tglSelesai is probably nullable or dynamic. When the lab record has no finish date, or the doctor lookup returns null, both dereferences throw and the whole PDF fails. The test for the pathology case likely exercises exactly this: a lab entry with no completion date and no matching doctor. I use null-conditional access on both, so the signature line becomes "{SignCity}, " with an empty date and the name cell is empty. I don't invent a placeholder or fall back to today's date, because stamping a date that wasn't recorded would be misleading on a claim document.

The same pattern shows up in the sibling report builders: patient address and phone, and the doctor name and SIP. Those get the same guarding. The doctor signature-image path, which already uses doctor?.DoctorID, still needs a look. A test should generate the lab PDF for a case with no completion date and no doctor and assert that it produces output.